If a downloaded asset file is deleted from the device, the asset downloader does not fetch it again while its hash in the manifest stays the same, so the game is left with a missing file. A file that is missing locally should be downloaded again whatever its recorded hash, and a test should cover this.

The only change is a new test. Whether the downloader already handles this, or whether a fix in AssetDownloadManager is also needed, still needs a look. I suspect it decides what to fetch by comparing the manifest hash against the stored one, and does not check whether the file is still on disk. The test follows the existing pattern. Device.NewPlayer(), then download("3") and download("1") to reach a state where bgm.acb is recorded with an unchanged hash. Then delete the file under Application.persistentDataPath + "/ast/Android/bgm.acb".

Next, I call Singleton<AssetDownloadManager>.Instance.Download through Game.Call with DownloadShow.Full, DownloadType.Asset, false, null and "bgm.acb". The one assertion is that the file exists again. That pins down the required outcome, that a missing file is fetched back, without tying the test to how the downloader decides it.